When the Riflemen in TORLETRONEW4 are dragged onto the MG 42 team two squares away, they draw its opportunity fire, and only that fire gets played. If they survive, the assault they were dragged into is never fought: there is no assault window and no attacker dice. It should work the way a move that draws fire does. First the shot plays in the computer's fire box. If the unit survives, it fights the assault in its own window with its own dice. In every case play then returns to the active phase.

Today, when a unit is dragged onto an assault target, BasicGameStateDragUnit uses the assault as the move. If that assault carries a Consequence_OpportunityFireEvent, it plays only the fire, the same way AssaultAction.DoAction does. A unit that survives never gets to assault. I want the assault played in parts, like a move: the step toward the defender, then the shot in the fire box, then the assault last. When the next part to run is an AssaultAction and the unit is still alive, I clear opportunityMove, look up the defender through GetUnitByUnitInBothArmies, and go to S_BasicGameStateAssault with a cAssaultParameter. I don't call DoAction inline, because the player should roll the dice in the assault window. If the unit is shot down, that part never runs, and the state should drop back to the active state with the unit's object hidden.

The blast fire box keeps the buttons of the last shot it showed, so I reset them to inactive when it opens. Otherwise a stale shot could read a defender that no longer fits. The order-phase subtitle text also changes, and another test has to follow it.

The test drags the Riflemen onto the MG 42's square and asserts that the offered assault carries opportunity fire. It runs to the AI fire box, then waits, for at most 1800 frames, for either the assault or the active state. The result of the shot is random, so the test checks both outcomes. If the Riflemen are destroyed, the state is active and their object is inactive. If they live, the state is assault, btnDice works, and the executed AssaultAction records an attacker roll. In both cases the test clicks btn_BACK and asserts that no exceptions were logged.